The parameter setup in this DTM creates its teach-in buttons with bare numbers for the device command codes: 171 and 172 for the analog set points, 65 and 66 for the switching-signal set points, and 170 for the measurement offset. Nothing at the call site says what these numbers mean. That makes the setup hard to review and easy to break if a code changes or is mistyped. The buttons should refer to the project's existing named command constants, and the commands sent to the device must stay exactly the same.

Today every teach-in button in the parameter tree is built through the DataItemTeachInByCmd constructor, which takes a button variable, the set-point variable it fills, the owning object, a numeric command code, and for the switching signals an enumSCCChannel. The analog-output menu passes 171 and 172. Both switching-signal menus pass 65 and 66 and differ only in SCC1 versus SCC2. The measurement-offset button passes 170. None of these literals carries its meaning. The only hint is the comment that both switching signals share the teach command numbers and differ in the channel argument.

The problem is readability and drift, not behaviour. Someone who reads these seven calls cannot tell which number is which command without looking up the device protocol. If a command code ever moves, the change has to hunt down scattered literals instead of changing one definition. The project already has a DtmConsts class. Since I'm touching no other file, the command constants I want must already be there: CCMD_ANALOGTEACHSP1, CCMD_ANALOGTEACHSP2, CCMD_TEACHSP1, CCMD_TEACHSP2 and CCMD_TEACHMEASUREMENTOFFSET. Before I swap anything I still need to confirm that each one holds the same value as the literal it replaces, 171, 172, 65, 66 and 170, and that its type converts cleanly to the constructor's command parameter. A mismatch there would compile quietly and send a different command to the device.

I could add private constants local to this class, or a new enum of command codes. A local copy would only duplicate what DtmConsts already defines, and the two could drift apart. An enum would mean changing the DataItemTeachInByCmd signature and every other caller, which goes beyond the goal. Using the shared constants keeps one source of truth and changes nothing at the constructor boundary.

The switching signals need care. Signal 1 and signal 2 both use the same pair of codes, and only the channel argument tells them apart. So both menus get CCMD_TEACHSP1 for the first set point and CCMD_TEACHSP2 for the second, with SCC1 and SCC2 left as they are. This matches the existing comment, so the comment stays accurate. It would be easy to pick a channel-specific constant by mistake, and I want to avoid that. The analog pair uses a separate family of constants, ANALOGTEACHSP1 and ANALOGTEACHSP2, which should not be mixed up with the switching ones even though the names look alike.

Nothing else in the file should change. The DataItemAnalogMode and DataItemSwitchMode items, the set-point float items with their desc.RangeMin defaults, and the offset item with unit "mm" all stay as they are. Other files may still pass bare command numbers to DataItemTeachInByCmd. Those are worth a search later, but I'm keeping this edit to these seven calls.

A test should check that the command codes are unchanged. For each teach button built here, it should assert that the item's command number equals the old literal, and that each switching-signal button keeps its channel. That would catch a constant with a wrong value or a swapped pair. A simpler check, compiling and comparing the values sent with the current behaviour on a simulated device for each button, would also work if the item does not expose its command directly.